Local variable names across the game scripts carry leftover prefixes and suffixes: an "m" prefix on loop variables in the sound controller, "temp" or leading underscores elsewhere. The "m" looks like a member field, and the leading underscore clashes with the underscore used for private fields. This misleads anyone reading the pause, resume and sound-naming loops. The wanted outcome is plain, descriptive local names, with no change in behaviour.

In SoundController, the pause routine, the resume routine and AssignSoundType each loop over CreatedSounds with a loop variable called mAudioSource. Pause sets the volume of every source not named after SoundType.InteraceSound to ReduceVolumeAtPause times GeneralVolume. Resume sets them back to GeneralVolume. AssignSoundType renames any "One shot audio" object to the requested type. None of that is wrong. The problem is the "m" prefix, which conventionally marks a member field. It reads oddly next to a real class member like GeneralVolume in the same expression.

I'll rename the loop variable to audioSource in all three loops and leave the conditions, the name comparisons and the volume arithmetic untouched. A shorter name like "source" would work, but audioSource matches the element type and keeps each line recognisable. The name doesn't shadow anything inside these loops. The static AudioSource.PlayClipAtPoint is reached through the type name, which differs in case, so there is no clash there either. The same cleanup goes into the other scripts alongside this one: tempStartControl, oldYOffset, _distance and tempRage become startControl, oldY, distance and rage. Each of those is local to its method.

Since this is purely a rename, I don't need a new test. What matters is that behaviour stays identical. Pausing should still drop non-interface sources to the reduced volume. Resuming should restore GeneralVolume. Unnamed one-shot sources should still get the latest type name. A compile and a quick play-through of pause and resume should confirm that nothing was missed.